The node classes in the ASAP2 library implement the same hooks for writing a node back to A2L and parsing its parameter list, yet each file spells them differently: several names for the write override, several for the parse override, two for the enum-parsing helper and more than one indent helper. This makes it hard to find the matching override in each class, easy to override the wrong member, and awkward to add new node types. All node classes, including the KWP ones, should use one consistent set of hook and helper names. Parsing and writing output must not change.

This KWP node writes its long name escaped and quoted, then the rest of its content, and calls the base write in a finally block so base content is still written if a value throws. When parsing, it takes NameLong from the first parameter, then reads a QP blob. The first blob token has '+' replaced by '_' and becomes the physical-layer enum. A value above zero selects the seven-value layout. Otherwise the five-value layout is read, with that same first token reused as NoOfSamplings. The logic is fine; the issue is naming. Here the overrides are writeNodeToStream and setNode, enums go through toEnum and the indent comes from getIndent(this). Elsewhere in the KWP and XCP classes the same hooks are write/writeToA2L and processData/parseNode, and enum parsing is parse2Enum or toEnum. I am settling on one set of names across the node hierarchy: writeNode for output, parseParameterList for parsing, parseEnum for enums and getContextIndent for the indent.

I am renaming instead of adding forwarding aliases on the base class. Aliases would keep both spellings alive and allow a subclass to override an old name that no longer gets called, so its output silently disappears. With a single abstract or virtual name, the compiler reports any class still overriding a removed member, and that is the check I want. In this file that means renaming both overrides, the base.writeNode call in finally, and the three enum parses: the physical layer and the measurement mode in each layout. Related write helpers move with them; for example, the node that writes an embedded address now calls beginWrite before writeNode.

One change is not a pure rename. getIndent(this) had one argument, and the new call is getContextIndent(this, true). The XCP and stimulation classes already passed true to their indent helper, so I expect the result to be the same. I still need to confirm the old one-argument default matched true, or this node's indentation will shift. The '+'→'_' mapping, the PhysicalLayer > 0 branch and the reuse of the first token must stay exactly as they are. parseEnum is called with two arguments here and with a trailing false in the XCP and stimulation nodes, so its optional parameter has to keep the old toEnum default.

The A2LNODE base, the parser and writer call sites, and every other subclass and the enum extension class must be renamed together, or the build breaks. A test should parse samples with a positive physical layer, a zero layer and a '+' token, write them back, and compare byte-for-byte against the current output, indentation included.